In the character controller, the field holding the object being chased is named `player`, yet it is looked up by the name "Enemy" and read as the enemy's position. The misleading name makes the distance and collision logic confusing to read and maintain. It should read as what it actually holds, with no change in behaviour.

Right now `CharContoroller` keeps a private `GameObject player`. In `Start` it is filled with `GameObject.Find("Enemy")`, and in `Update` its position becomes `enemyPos`. That position is subtracted from this object's own position, `playerPos`, to get `distance`. So the script itself is the player, and the field is the enemy. The name `player` says the opposite, which is the whole problem. I'll rename the field to `enemy` in its declaration, in the assignment in `Start`, and in the read in `Update`.

This is only a rename of a private field. Nothing outside the class can refer to it, so I don't expect other files to need changes. I'm keeping the lookup string "Enemy" exactly as it is. The existing comment already warns that `Update` throws if no object with that name exists, and that stays true after the rename. There's no behaviour to test here. A quick play-mode check that the distance and collision response still work is enough.